Saving crew service details crashes when the crewing API returns a null response: the save callback throws a null reference instead of reporting a failed save. A null response should be treated as an unsuccessful save so the normal failure handling can run.

Inside the callback passed to NavigateBackDateDialog, I await SaveCrewServiceDetail and build an UpdateResponse. OperationSuccess already checks result != null. The mapper's PrimaryKeyId, though, reads result.Result with no check. Object initializers evaluate every member, so a null API response throws when that part of the response is built. The check in OperationSuccess never gets to report the failure. The existing comment even admits this.

The smallest fix is to read the key with result?.Result. A null response then gives OperationSuccess false and a mapper with a null PrimaryKeyId. I could return an empty list or skip the mapper instead, but that changes the shape the dialog helper receives, and I'm not sure how it uses the list, so I keep the shape. The check after the await already guards on null, so nothing else needs changing. A test should stub SaveCrewServiceDetail to return null and check that no exception is thrown and the operation is reported as unsuccessful.